Several combat tests are not repeatable. They depend on which hostiles spawn and how a fight unfolds, and the outcome varies with the random state. Two examples are the test that checks for a compass marker on a targeted Raider and the test that checks loot pickup, powerups and crate opening. Both run without a fixed seed, so they can fail from one run to the next. They should give the same result on every run.

Right now TheTargetedHostileGetsAMarkerOnTheCompass and LootFloatsToThePilotPowerupsApplyAtOnceAndTheCrateOpens call Play without a seed. Whether a Raider shows up after "wait 55", or whether a kill drops a pickup and a Shield Boost powerup within 40 fight screens, is left to chance. HostTests.Seed already gives the GAME_RANDOM_SEED setting for repeatable fights. I'll pass Seed(101) as the third argument to Play, with null for the second, as the galaxy tests that need hostiles also do.

Seed currently lets a TRYSEED environment variable override the value. That is handy for hunting seeds, but it means a test's seed isn't truly fixed. I'll make it return the given number only. The effect tests should use Seed(11) directly rather than HostTests.Seeded, and Seeded probably still needs a check. 101 is one candidate. The assertions stay as they are, so the tests pin down the Raider label, the growing marker count, the pickupMarker and the Shield Boost powerup. If any of these don't appear under 101, I need a different seed, not looser assertions.